In the trending reports, ticking "sort by period" on a quarterly trend does not reliably put the rows in quarter order. A quarter's label looks like "Q4-2013", and data that crosses a year end, such as December 2013 next to January 2014, should list Q4-2013 before the Q1-2014 rows. The hourly sort must keep working, and the fix needs a regression test.

The period row comparer always cuts each label at its first '-' and passes the rest to ConvertPeriodStrToDate. That is right for hourly labels like "07:00 - …", whose comparable part follows the dash. A label with no dash, such as a week date "01/05/2014", is untouched because IndexOf gives -1 and Substring(0) returns the whole string. A quarter label "Q4-2013" is cut down to "2013", though, so the quarter is dropped. Quarters of one year then compare equal, and ordering across years depends on how ConvertPeriodStrToDate reads a bare year, which I still need to check. The fix is to strip the prefix only when PeriodType is PERIOD_HOUR and to pass every other label whole, so quarters reach the converter in their full form. The ordinal tie-break for equal hours stays as it is. I also need to confirm that the converter parses "Qn-yyyy" into a date.

For the test I take the standard results fixture and add one more sample for test point 2, taken on 2 December 2013. I then run the quarter trend with "# PWF" and sort by period, and expect Q4-2013 first, followed by the three Q1-2014 rows in their usual order. The test has to add that sample to the page before the dialog answers are set, so the rows helper needs an overload that takes an existing page.